The code that reads the install location from the uninstall registry key stores it in a vague temporary variable named `tmpVal`. Readers can't tell what the value represents without tracing it back to the registry lookup. The variable should have a descriptive name, and behaviour should stay exactly the same.

When `_unInstallRegistryRootKey` is not null, the code reads the value named by the `INSTALLPATH` constant into an object called `tmpVal`. If that value is non-null, it trims the string form and assigns it to `InstalledPath`. The name `tmpVal` says nothing about the value's meaning, and the neighbouring checks for `QUIETUNINSTALLSTRINGKEY` call `GetValue` inline, so the local stands out as the one unexplained name. I'm renaming it to `installLocationValue`, which matches what the registry entry holds. The other option would be to inline the lookup the way the neighbouring checks do, but that would mean calling `GetValue` twice, so keeping a named local is cleaner.

This is a pure rename. The null check, the `ToString().Trim()` call and the assignment stay as they are, so a missing value still leaves `InstalledPath` untouched. The variable is local to this block, so nothing else should need to change. Existing tests around reading `InstalledPath` from the uninstall key should pass unchanged. A useful one would pin down that a value with surrounding whitespace comes back trimmed and that a missing value leaves the path unset.